Creating a fresh setup options record fails. The new-record code fills an item-description column under the wrong name and leaves the newer rollback, item-class and end-contract columns unset. A brand-new record should save and load back with sensible defaults.

The new-row builder fills the columns of the setup options DataRow by hand, then adds the row to the table. It writes the item description to "EBS_ItemDescription", but the table's column is "VALNOTEC_ItemDescription". It also never sets "DocumentCreationGrouping", "Default_Item_Class_on_Co", "ME_Enable_ItemClassGroup", "ME_Rollback_OptionsRG", "ME_Enable_End_Contract" or "ME_End_Contract_Options". A wrong column name probably throws at the indexer. Unset columns probably leave DBNull, which the typed properties then fail to read or save. I will rename the item-description column and give each missing column an explicit default: (short)0 for the option or grouping fields and false for the enable flags. That keeps to the explicit-assignment style the method already uses, rather than relying on column defaults the schema may not define.

Test: with no record, Load returns null. New gives RollbackOptions 0 and ItemDescription ItemDescID. After Save and Load, NextContractNumber round-trips and EnableEndingContract is false. The property mappings for these columns probably need a look too.